The metric check for an EC2 instance reports that the instance dimension is missing whenever CloudWatch lists several metrics with the same name and the instance's metric is not the first of them. Any metric with the right name and a matching InstanceId should count, so that valid instances are not reported as failing.

Today CheckMetrics takes the first metric in allMetrics.Metrics whose MetricName matches and only searches that one metric's Dimensions for InstanceId equal to vmName. CloudWatch's listing usually has one entry per dimension combination. So a name like CPUUtilization appears many times, once per instance and sometimes with other dimensions such as an autoscaling group. Whether the check passes depends on listing order, which is the bug.

I keep the first lookup as it is, because it still gives the "metric not found" result when no metric has the name at all. For the dimension search I filter every metric with that name, flatten their dimensions, and look for InstanceId equal to vmName. The requirement that vmName be an instance id, not a tag name, still holds. A test should list two same-named metrics for different instances and confirm that the second instance passes, while an unknown instance id still fails.